In the services grid setup, the selection checkbox column is stored in a local variable, colSel, that is used only once to add it to the grid. The "Elegir" column should be created inline like its neighbours. This makes the column setup read uniformly, with no change in behaviour.

Right now the grid is made editable as a whole, with automatic column sizing turned off. The "Elegir" checkbox column is then built into colSel, which is used only to add it to _serviciosGrid. The next columns, "Servicio", "Precio" and "Duracion", are each built and added in a single statement. Nothing else in these lines reads colSel, so the variable adds nothing. I still need to check the rest of the method to be sure it is not used later.

I'll fold the construction into the Columns.Add call and keep every initializer as it is: Name "Elegir", an empty HeaderText, Width 55 and ReadOnly false. The column order stays the same, so code that finds the column by its "Elegir" name works as before. A nearby edit follows the same idea by starting threads inline instead of holding them in variables. A test, if any, should check that the first column is still an editable checkbox named "Elegir" and that the other columns are still read-only.